The names in the room-building and path-cost code say something other than what the values hold. The three boss-room flags are named after object sides (right, top, front), but each one records whether a pair of opposite segment sides is connected, and the pairs do not match the names. The set of rooms with one passing segment, the two distance parts and the list of non-wall connections also have vague or misleading names. I want these renamed to say what they hold, with comments to match, so the boss-room and distance logic reads correctly. Behaviour must not change.

Each segment gets three booleans: noObjRight, noObjTop and noObjFront. They then feed the boss-room test next to width, length and height. The names do not match the sides they read. noObjRight checks whether the Left side is open and the Right side has a connected segment. noObjTop looks at Back and Front. noObjFront looks at Top and Bottom. Each flag really asks whether the segment opens through along one axis, which can stand in for that dimension being at least BOSS_WIDTH. So I name them after the side pairs they test: openLeftRight, openBackFront and openTopBottom.

The set called ConnectionCountDoubleChecker is a PascalCase local. Its name hides its job, which is to hold the rooms where one segment has already passed the test. The second passing segment is what moves the room into bossRooms. roomsWithOneBossSegment says exactly that. The comment above the test names the set, so that comment changes too.

In the connection-distance loop, dist is the two segment-centre-to-side lengths and dist2 is the in-room path from PathDistanceBetweenSegments. Both go unchanged into connectionDistances and room.connectionDistances. The names sideDistance and pathDistance make the "door to door" comment line up with the code.

Another file has the same kind of naming problem. In its foreach, the first tuple value from the paths is called startConn, but it is a distance and is added to partialDistance[conn]. Its comment explains that the "first tuple value" is a distance and is added to the cost of leaving the start room. I rename it pathDistance and reword the comment so it no longer needs that explanation. hasWallNonlock holds the connections whose lock_ is not Wall, so nonWallConnections fits better. That rename reaches the empty check, the loop, the dead-end shortcut and the Any test on position.Item2.

All of these are local variables, so each rename stays inside its method. I still need to search for any other use of the old names, including comments elsewhere. The one risk is changing behaviour by accident. I only change identifiers and comment text; every expression, operator and side choice stays as it is, including the mix of IsSideOpen and ConnectedSegment in the left/right flag. A renamed symbol in the wrong place would either fail to compile or, worse, bind to a different local, so I check that each new name is not already used in scope. A test should show that for the same level and seed, the bossRooms set and every connectionDistances entry are the same as before.